Across the migrator, the timed and labelled scopes around each stage (reading source tables, collecting folder and activity changes, waiting on saves, the final save, applying tag shortcuts and pinned tags) are opened through something called CommandBuilder. The name suggests it builds database commands, which it does not. Anyone reading the migration code or a trace gets the wrong idea of what wraps each stage. I want these scopes opened through an entry point whose name says it is a profiling scope. Labels, nesting and lifetimes must stay exactly as they are, and the comments must match.

In the migrate command, every phase is wrapped in a scope taken from CommandBuilder.Begin, labelled with ResourceLoader.LookupString and a null second argument. The outer scope uses id 19325. Folder changes are handled next. Then a loop writes the batches. Inside it, a manually managed writeScope is disposed and set to null before each batch. The batch is collected inside its own scope, the previous save is awaited inside another, and a new writeScope is opened once the next save is started with Task.Run. After the loop there are two more scopes, one for awaiting the last pendingSave and one for the final save. Other parts of the migrator do the same, through both Begin and BeginScope, in the startup service and the source readers. None of this builds commands. The scopes only mark and time a region, so the CommandBuilder name misleads anyone reading them.

I am renaming the entry point to ProfileScope and keeping both the Begin and BeginScope members with their current signatures, so each call site only changes its type name. A thin forwarding wrapper over CommandBuilder would leave two names for one thing and keep the confusion. A rename makes every call site say what it does. The type itself, and any other callers elsewhere in the project, still need a look to confirm nothing else depends on the old name.

The rename must not move any scope boundary. The trickiest spot is writeScope. It is assigned from Begin before the try, disposed and nulled inside the loop, reassigned after each Task.Run, and cleaned up in the finally. Every one of those assignments has to switch to the new type together, or the variable's type will no longer match. The reader methods are iterators whose using blocks stay open until enumeration ends or the iterator is disposed. Their comments explain this, and one comment names CommandBuilder.Begin directly, so that comment needs the new name too. Labels built with nameof, such as ReadDbStatistics and ReadTimeSheetsTags, and all the resource ids stay as they are.

There is no behaviour to change, so the build is the main check. I also want a search to find no scope opened through CommandBuilder. If there is a test harness around the migrator's profiling output, it should pin down that the same labels still appear, nested the same way. The key cases are the outer 19325 scope, the alternating 19293 write scopes, the 19279 collect scopes, the 19377 save-wait scopes and the final 19208 scope. It should also check that an iterator broken out of early still closes its scope.